The game-type names disagree across scripts (Campaign, Normal, TheRide and GameManager.GameType all appear), so the project does not build. Riders also never learn that a singleplayer ride finished their current mission. Make the names agree, and announce a completed mission after the ride.

The file declares GameType (Arcade, ArcadeMultiplayer, Fugitive, Trivia) and EndGameType at the top level. Other scripts refer to values that do not exist in that enum, such as GameType.Campaign in Motorcycle and GameType.Normal in EndGameScreen. TitleManager uses a nested GameManager.GameType with TheRide and PoliceOutrun. I am settling on the top-level enum with Arcade, ArcadeMultiplayer and Fugitive, and updating those call sites to match. I am moving both enums out of this file so they live with the other shared types rather than inside the manager's script. Where they end up needs a look, because any file that uses them must still find them.

The coroutine here ends by waiting one second. After that wait I want it to show the missions screen when SingleplayerGame is true and MissionManager.i.CurrentMission.completed is set. It yields on MissionsScreen.i.ShowCompleted(true) so the sequence does not go on until the screen is finished. I still need to confirm that ShowCompleted returns something that can be yielded. Multiplayer rides skip the screen. A test should check that the screen appears only for a completed mission in a singleplayer ride, and not for one still in progress.